The temperature setup fragments spell "Fahrenheit" wrong in their code. The button field is named `farenheitButton` in several places, and the summary comment on `setUIElements` says "Setier the UI Elements", which reads as nonsense. These are small things, but they make the code harder to search: anyone grepping for "fahrenheit" misses these fragments. They also look careless to anyone reading the code. The C# identifiers and the comment should be spelled correctly, and the app should behave exactly as it does now. Layout resource IDs stay as they are for now.

Each temperature setup fragment holds a private `Button` field for the Fahrenheit unit and calls it `farenheitButton`. In `setUIElements` the field is assigned from `FindViewById`, and a `Click` handler is attached to it. The handler sets the "temp_units" preference to false and calls `setProfileVariables`. The same pattern appears twice in this file, in two fragment classes with nearly identical bodies, and once more in a sibling fragment in another file. The `setUIElements` summary in this file also has the garbled "Setier the UI Elements".

The fix is a pure rename. In each class I rename the field to `fahrenheitButton` at its declaration, its assignment and its `Click` subscription, and I change the comment to "Sets the UI Elements". The field is private, so nothing outside each class can depend on the name. Because of that, all the references live inside the class, and a missed one is a compile error rather than a silent bug. The sibling fragment in the other file uses the same misspelling, so I fix it in the same pass to keep the naming consistent.

I leave the resource identifiers alone: `Resource.Id.ButtonFarenheit` here and `Resource.Id.farenheitButton` in the sibling. Those names are generated from the layout XML. Renaming them would mean editing the layout files, and probably anything else that looks up those IDs, which turns a local C# tidy-up into a cross-cutting change. So the field becomes `fahrenheitButton` while still being bound to the misspelled ID. That mismatch is a little awkward, but it is intentional and can be handled separately. Before finishing I want to search the project for any other `farenheit` occurrences in C# identifiers that should follow. I also want to confirm nothing reflects on field names, although for private Android view fields that seems unlikely.

There is no behaviour to test, because the click logic, the preference key and the `setProfileVariables` call are unchanged. The real check is that the project builds. A quick manual pass through the setup flow is also worthwhile: tapping the Fahrenheit button should still switch the display to °F and store false for "temp_units".